The auto-purge cancel calls pass bare integers as line selectors, such as 7 and 8 for the two RI detectors, and rely on comments to explain them. This is easy to get wrong when buttons are added or reordered. Each cancel and skip call should name the line it targets.

The two RI cancel handlers call `_provider.CancelAutoPurge(7)` and `CancelAutoPurge(8)`. Only the comments say that 7 means RI detector A and 8 means detector B. The purge window has the same pattern: pump lines use 0–3, both sampler rows use 4, init concentration uses 5 and warm-up uses 6. In the provider, `CancelAutoPurge` tests `cancelLine == -3` to mean skip. Nothing ties these numbers together, so one wrong index silently cancels the wrong line.

I'll give these values names in an `AutoPurgeLine` set of constants and use them everywhere. I'm keeping constants rather than an enum because `CancelAutoPurge` takes an `int` and I don't want to change that signature or its callers. Each constant must keep the same value as the literal it replaces. A test should check that RIDA is 7, RIDB is 8 and AS_SKIP is -3. It should also check that pressing each RI cancel button still reaches the provider with the index that matches its detector. The comments here mention numeric indices, so they probably need updating.